Code outside the Sprite class's own assembly cannot find where a sprite's quad is drawn, or whether it is flipped horizontally. Other code, such as hit-testing, overlays or debug drawing, needs the same edge and flip values the renderer uses, not a second, drifting copy of that maths.

Sprite already works out its drawn quad. Left() takes offset.x, subtracts half of size.x when centred, and mirrors the result to -(left + size.x) when flip is FlipDir.HOR. Top() does the same centring on the y axis with no flip. Flipped() reports whether flip is FlipDir.HOR. All three are internal, so only code in the same assembly can call them. A consumer elsewhere would have to copy the centring, integer halving and mirroring rules, and that copy would break as soon as Sprite changes. The simplest fix is to make these three methods public, leaving their bodies exactly as they are. I prefer that to adding wrapper properties or a rectangle type, because the methods are already the single source of truth and the doc comments on Left() and Top() already say what they return.

Callers in other parts of the project probably need a check now that they can use these methods directly instead of their own versions. A test should pin down Left() for centred and uncentred sprites, with and without the horizontal flip, including an odd size.x where integer halving rounds down. It should check Top() with centring on and off, and confirm that Flipped() is true only for FlipDir.HOR.